The DICOM storage server's handling of connected clients is unreliable. Finished associations are not all removed: each cleanup pass looks at just one entry, so idle clients pile up while the server runs. The client table is touched by the accept loop, the cleanup loop and Stop at the same time with no shared guard, which risks corrupted state or errors during shutdown. Stopping the server should not log an error when the listening socket is interrupted. The status reported after a successful start should say the server is running, since it now covers more than listening.

Today `DcmServer.Start` runs two tasks. One accepts TCP clients and stores each `DcmConnectedClient` in `_ScpList` by `ThreadID`. The other wakes every `_ClientCheckinterval` and, under `lock (this)`, takes only `_ScpList.Last()` and removes it if its status is `DcmStatus.STA_IDLE`. Since a Dictionary's "last" entry has no defined meaning and only one entry is checked per pass, idle clients elsewhere in the table stay for as long as the entry being checked is not idle. The accept loop writes to the dictionary without any lock, and `Stop` enumerates it to call `Terminate` without one either. That lets a write during enumeration throw or leave the table inconsistent.

I'll make `_ScpList` itself the lock object and use it at all three places: the insert in the accept loop, the sweep, and the terminate loop in `Stop`. Locking `this` is wrong here: outside code can lock the server too, and the accept loop never took that lock anyway. The sweep collects every key whose client is `STA_IDLE` into a list first, then removes those keys, so the dictionary is not changed while it is being enumerated. The sweep only helps if clients actually reach `STA_IDLE` when an association ends. The connected-client class is getting a `finally` that closes the socket and sets that status, and I'll rely on that.

For the `SocketException` on shutdown, I'll compare `SocketErrorCode` against `SocketError.Interrupted` instead of the raw `ErrorCode != 10004`. It means the same and reads clearly. The connected client gets the same treatment. I'll rename the enum value `Listening` to `Running`, and callers comparing against it need updating. The receiver parameter and field become `SCP.ISCPEventReceiver`, probably to avoid a name clash with a same-named type elsewhere. That still needs a look.

A test should start the server on a loopback port and assert that `Status` is `Running`. It should then push files in from an external SCU, check that the receiver gets them, and stop the server cleanly. Stop should not raise an error and should not move the status to `ErrorHappend`.